The shift/turn sales summaries report the wrong discount. When a product line is sold in quantities greater than one, the Desconto column shows only the discount on a single unit, not the discount on the whole line. This undercounts discounts in the closing reports and makes them disagree with the tax figure and the real document totals. Each line's full discount should be counted.

Both summary queries over stocksaida, joined to documentos and tipodocumento, build Desconto as sum(preco * desconto/100). That is the per-unit discount amount, summed across rows, and it never accounts for qtdade. The Imposto column in the same queries already multiplies by qtdade, through taxa * qtdade * (preco - preco*desconto/100)/100, and qtdade itself is summed. So the discount is the one figure computed per unit while the rest is per line. Any row with qtdade above 1 understates its discount by that factor, and rows with qtdade of 1 happen to come out right, which probably kept the bug hidden.

The fix is to multiply by stocksaida.qtdade inside the sum, matching how Imposto is written. Scaling afterwards, for example by multiplying the summed discount by the summed quantity, would be wrong, because rows grouped together can differ in desconto. The same expression appears in the union query filtered by codturno and in the separate query further down, so both need it.

Other queries or report code that compute a discount from stocksaida probably need a look for the same omission. A test should group a product with qtdade 3 at a 10% discount and check that Desconto equals 3 × preco × 0.10. It should also check that Imposto and qtdade come out unchanged.